Roaming monsters in the built test levels set off triggers that are meant for the truck only. A monster wandering into the goal, the combat zone, a dialog or info zone, the gap or the sound zone fires it as if the truck had arrived. Obstacles are only trigger volumes, so once their dialog is dismissed the truck drives straight through the crane instead of having to go round it. The stun stars disappear while the monster is still stunned, and the turn-combat victory does not award the expected experience. Monsters should leave truck zones alone, obstacles should block, stars should last the whole stun, and the victory should report its full reward.

Right now every trigger volume in the scenes is built by `Solid(..., true)` on the default layer. That includes the goal, the three obstacles, the gap and its far side, the sound zone, the tutorial dialogs, the info zone, the combat zone and the tutorial combat zone. Roaming enemies get a `CharacterController` and the "Enemy" tag, but they stay on the default layer too. So nothing keeps a monster's controller from overlapping these zones and firing `LevelEndTrigger`, `CombatTrigger`, `TempCutsceneMgr` and the rest. The project's real collision settings separate these with layers beside the truck's 12, and the scene builder never reproduces that.

I'll give those layers names: 9 for monsters and 10 for truck zones. I'll call `Physics.IgnoreLayerCollision(MonsterLayer, TruckZoneLayer)` once when the scene table is set up, so the physics matrix matches the project. Tagging each trigger by hand would be easy to forget, so I'll add a small `TruckZone` helper that wraps `Solid` as a trigger and sets the layer. Every truck-only zone then goes through it. I could check the tag inside each trigger script instead, but that means touching many components and would still let physics report the contacts. The layer matrix is the mechanism the game itself relies on. The collection site stays a plain `Solid` for now; whether monsters should reach it probably needs a look.

For the obstacles, the trigger alone only stops the truck until the dialog is clicked. After that, nothing physical stands in the way. I'll put a non-trigger solid body, 4 by 2 by 4, at the centre of each obstacle zone as a child of the trigger, so the only way past is round it. The body is default-layer and solid, and the parent keeps the trigger and the `Animation`. I'll have to make sure the body's collider doesn't stop the truck from still entering the outer trigger, since it is smaller than `Zone`. A test should drive the truck to a point beyond the crane and assert that its position never falls within a 2-unit box at `CraneZone` while it travels there. It only steers loosely past waypoints, so grazing the edge has to stay allowed.

The stun stars are currently made by the same `Effect` helper as the gunfire and poop effects, which probably times itself out. `CombatManager` removes `stunnedFX` itself when the stun ends, so the stars should be a plain asset with a renderer and no self-removal. A test should wait a second after the stars appear and check that they are still live.

The turn enemies' `rarity` array holds 1 for every level. With two 25-XP enemies, the victory should read 50 XP. I suspect the rarity value feeds into how the reward or selection is computed, so I'll set it to 100. That needs confirming against `EnemyScript` rather than assuming, and the combat test should match the exact "YOU RECEIVED 50XP POINTS." text.

Tests also need adjusting elsewhere. Battle tests now have to collect the level's collect-to-battle pellets before a meeting counts. A roaming-enemy test should park a monster on `GoalPosition` and inside the combat zone, then check the game is still exploring and `CombatZone` still exists. The tutorial, info and dialog zones move to the new layer without changing their behaviour for the truck.